Several UI files carry explicit casts that the compiler already applies on its own, such as numeric widenings into float math calls and upcasts to VisualElement. They clutter the code and make it harder to spot the conversions that really matter. The redundant casts should go, with behaviour exactly the same.

In this file, the flat-price branch of the affordable-count calculation wraps the quotient in (float)(gold / d.price) before passing it to Mathf.Min. The operands are probably integral. In that case the division is already an integer division, and the implicit conversion to float when the value reaches Mathf.Min does exactly what the explicit cast does now. I drop the outer cast only. I will not move a cast onto an operand, because that would turn the integer division into a float division and change the result. The price <= 0 guard and the 100000 cap stay as they are. In the confirm popup, row is cast to VisualElement just to call RegisterCallback<ClickEvent>. That call resolves without the upcast, so I remove the cast and keep the lambda as it is.

The same cleanup applies in the other UI files. Examples are the Mathf.Max/Min calls on long or int values, the Action method-group conversion, and the e.target comparison. In every case I keep the casts that force float division, such as lv.xp / (float)lv.need. A test should confirm that non-Ore purchase counts, including a price of zero and large gold amounts hitting the cap, are unchanged. It should also confirm that clicking a row still opens the detail view without the click propagating further.